Three region labels in this Valbezo game center class still carry the old interface names IGameCenter, IGameCenterSigner and IGameCenterRanking. Those interfaces have been renamed, so the labels mislead anyone reading or folding the code. The labels should match the interface names the class implements now.

The class groups its members into regions labelled after the interfaces they implement. The labels still read IGameCenter, IGameCenterSigner and IGameCenterRanking. The members inside them already belong to the renamed contracts. IsSignedIn sits in the sign-in region, SubmitRanking sits in the ranking region, and both use EUserGameCenterResult. I'm fairly sure the current names are IUserGameCenter, IUserSignIn and IUserRankingWriter, but I still need to check that against the class declaration before relabelling.

This touches only the region directives, which the compiler ignores. Behaviour stays exactly the same, and there is nothing to test beyond the file still building. I'm leaving the members, their order and the doc comment about native setup alone. Any other region labels further down the file, and any docs or comments elsewhere that use the old interface names, probably deserve a quick search so the naming is consistent.